Some comments in the query SQL builder still refer to an "Unspecified" query source, and the keyword filter comments refer to predicate names that no longer match the enum members. Readers trying to tie a comment to a code path get misled. The comments should use the current names.

In the constructor's Document case, a comment says a Document or an "Unspecified" source gives the same SQL. The summary on GetDescriptionFieldNameForStringQuery says the same about Unspecified using the target's own column. The value these comments mean now appears to be called MainQuerySource, so I am renaming both references. The related keyword filter code has the same kind of stale wording: IsEmpty where it should say HasNone, and IsEqualTo where it should say IsExactly. Those are being fixed alongside this.

This is a comment-only change. Behaviour stays the same, so there is no new logic to test. I will rewrite only the enum name and keep each sentence's meaning about shared Document columns, the prefixed Document and Segment columns, and possible nulls for tagging templates. Before finishing, I still need to check that MainQuerySource really is the member name in the source enum, and to grep for any other lingering "Unspecified" mentions.